Several message-processing guards throw an ApplicationException when a message (such as E_DIV_REJ, CZ521C) arrives while the document is in an unexpected state. They build the exception text with a redundant string conversion on an already-formatted string. This should be cleaned up consistently across these handlers, without changing the text.

In this handler the guard checks whether vvystup.Metadata_Stav is anything other than VystupStav_V2.ExitMustStop. If it is, the guard throws an ApplicationException whose message is built by string.Format, with the state cast to VystupStav. The result of string.Format is already a string, so the trailing .ToString() does nothing. It is harmless but misleading: a reader might assume it formats the enum or guards against null, and it gets copied into each new handler. I drop it and pass the formatted string straight to the constructor. The message text and the enum formatting of {0} stay exactly the same.

The same pattern sits in the E_EXT_REJ, E_EXP_NOT, E_INV_DEC and E_AMD_ACC handlers, so I remove it there too, to keep them consistent. Behaviour does not change, so no new test is needed. An existing test that checks the message for an unexpected state should still pass unchanged.